The PositionControl's code is harder to read than it should be. The field behind the ShowTarget property is named as if it tracked a design-view mode, and the drag-to-target arithmetic carries a pointless multiply by one. Both should read plainly, and the control should behave exactly as it does now.

The ShowTarget property reads and writes a private boolean called bDesignView. That field starts true and exists only to back ShowTarget, and its setter also calls SetValues. The name suggests a design-time flag that has nothing to do with what the field stores, which misleads anyone reading the class. I'll rename it after the property, showTarget, and update both accessors to match. Because the field is private, the rename probably needs only a quick search of this class for other uses.

In the mouse handler, Target is lowered by (float)(1.0 * (e.Y / (double)panel_Slider.Height) * 100). The cast to double already makes the division floating point, so the 1.0 factor does nothing. Dropping it and the extra parentheses leaves e.Y / (double)panel_Slider.Height * 100. That still evaluates left to right, so it gives the same value for the 256-pixel, -32 example in the comment. A test should pin that case to an increase of 12.5, and should check that ShowTarget still defaults to true.